In the goods window, right-clicking a goods row or a category node selects it but no context menu appears. Choosing "新建分类" or "修改分类" does not let the user type the category name. Clicking a brand directly under "商品" loads no goods for that brand. Each of these should work, so goods and categories can be managed again from this window.

Right now the mouse-up handler for dgvGoods clears the selection and selects the clicked row, then stops. The tree handler sets ActiveNode, PublicNode and NodePreText, then stops too. So contextMenuStrip2 and contextMenuStrip1 are never opened. I will show contextMenuStrip2 at the clicked point on the grid, and contextMenuStrip1 at the mouse position on the tree. Both only open when flexToolbarsManager1 is visible, so a read-only or embedded use of the form shows no editing menu. The tree menu also requires EditRight, so users without edit rights cannot reach the category commands.

For category editing, BeginEdit probably does nothing unless the node allows label edits. Rather than turning on label editing for the whole tree, I will set Override.LabelEdit to True only on the new node and on PublicNode before BeginEdit. The rest of the tree stays non-editable by double-click.

In the brand branch of the tree selection code, only `brand` is set. I will fill `list` from Commodity.GetCommodityByBrandSort with brand, sort and the current user. That method filters the cached authorised goods and treats an empty sort as "all categories", which suits a plain brand node. I still need to check what `sort` holds at that point.

A test should check three things: right-clicks open the menus only under these conditions, a new node enters edit mode, and a brand node shows exactly that brand's goods.